The aquarium test also checks that a story element tied to two badges stays locked until both are earned. That story check has nothing to do with the aquarium, so the test mixes two concerns. The aquarium test should cover only the aquarium.

The aquarium test ends by making a new StoryElement with linkedBadgesNames set to "DefeatHammer" and "DefeatSiren". It asserts that IsUnlocked is false, calls Unlock("DefeatSiren", ""), and asserts that it is true. This relies on DefeatHammer having been unlocked earlier in the same test, so the story check depends on the aquarium setup. If the aquarium setup changes, the story check fails for reasons unrelated to stories. I am cutting that block so the test ends at the enemy material colour checks, white for the first enemy and black for the second.

The two-badge rule is still worth testing. It probably belongs in its own story test that unlocks both badges itself, and I still need to check whether such a test exists or has to be written. The same cleanup moves shared helpers such as Hold, Frames and the run start into Start, so the test files stop duplicating them.